The console host cannot run a GetOD against the device. Today there is no way to ask the driver from the command line to read the device's object dictionary. There is also no way to see how that went: whether the read succeeded, what message came back, and whether the identity check found the expected device or another device type. I want a `getod` command in the host. It should trigger the read and print its completion status, and it should show the GetOD result, the message and the identity check result as they change. With that, the feature can be tried by hand.

The host already observes the method dialog prompt offline. It then reads commands in a loop: observe, stop, set, copy, refresh, method, ack, abort and quit. Each command calls into `driver.AttributeComputation` and prints the callback's status. The driver side now has a working GetOD path: `PerformGetOD` reads descriptions in batches and returns either a "GetOD read" or a "GetOD failed" result along with a message. Tests call `TriggerGetOD` and then watch the IdentCheckResult local. The host does not expose any of this yet.

I'll add a `getod` case that calls `TriggerGetOD` and prints the status, following the same pattern as `refresh`. The outcome itself lives in three locals: GetODResult (LOCAL38), GetODMessage (LOCAL39) and IdentCheckResult (LOCAL37). I'll observe all three offline at startup with one shared `tObserverCallBack`. The user could subscribe with `observe` themselves, but then the output of a GetOD would depend on remembering three long attribute names. The callback prints the attribute name without the `attrIdx___DDC_addons_0_` prefix, followed by `GetValueString()` of the value, cast to `IParamValue`. I'm assuming these values really are `IParamValue`, the way the test helpers treat them. That still needs a look.

I'll also add `getod` to the startup command list. The locals are probably global-dependent, so offline and online share one value, and observing offline alone is enough. The driver tests already pin down the behaviour: identified gives "1", a changed device type gives "3", and the message contains "GetOD read". The host change itself is best checked by hand. Run `getod` against a device and confirm that the three lines and the status get printed.